After restarting the game, pressing the Facebook share button does nothing, even though the Facebook session from the first share is still open. The score post should go out again as it did the first time, so that sharing still works after a restart.

In SocialMediaManager, one branch covers the case where the Facebook session is valid but write permissions are missing. That branch calls FacebookReadPermissionsGranted straight away and never records the score. After a restart the game starts its login state fresh while the Android session stays open, so this is the branch that runs. The publish path later has no pending score, so nothing gets posted. The simplest fix is to set PendingFacebookScore = score before moving on, just as the other login paths probably do. Skipping the re-login would be a bigger change to the state machine, and this branch only needs the same input the others get.

The existing test already shares once. I'll extend it: press C, use the Restart GUI, go through the menu clicks, play a round, then click FacebookButton again. It should assert that exactly two log lines end with " points escaping the city!}". That pins down that the second share, the one with the session still open, really publishes, and that it does so only once.